The Tekion scraper client reads and parses every HTTP response body even when the server returns an error status. A failed login gets stored as the session, and error pages reach JToken.Parse. Non-success HTTP responses should fail clearly at the point of the request, so that failures are visible and easy to diagnose.

Right now the login method sends the request, reads the body and passes it straight to RestoreSession whatever the status code is. So a 401 or 500 body gets treated as session data. The two fetch methods do the same thing: they take the response from the retry wrapper, read it and call JToken.Parse. An HTML error page then shows up as a misleading parse exception, or an error JSON gets handed back as if it were valid data. The fix is to call EnsureSuccessStatusCode on each response before its content is read. That throws an HttpRequestException that carries the status.

I am putting the check after the retry lambda, not inside it. That way any retry behaviour the lambda already has stays as it is, and only the final outcome is checked. Whatever retries on status codes still needs a look. Callers probably need to handle the new exception instead of catching a parse error. Tests should confirm three things: a non-2xx login response throws and never reaches RestoreSession, the fetch methods throw on error statuses instead of parsing, and success responses still come back as parsed results.